After the rival answers my move, my next move never gets sent. The rival's heartbeat now carries its own move count rather than an echo of mine, so my queued move is never acknowledged and blocks the queue. An acknowledgement at or beyond my pending move should release it.

In cPhotonPlayer, when an acknowledgement arrives from the other player, the code dequeues the head of playerMoveQueue only when its MoveCount exactly equals opponentMoveCount. Before that, it stops playerMoveCoroutine so the next move can be resent. That used to work because the ack echoed my count back to me. Now the rival's heartbeat reports its own latest count. Once the rival has answered my move 1 with its move 2, it sends 2, which never equals my pending 1. My move stays at the head of the queue and move 3 never goes out.

Comparing with less-than-or-equal covers both cases. An ack at my count still clears the move, any later count clears it too, and an earlier count such as 4 against a head of 5 still changes nothing. The test should play e2-e4, have the rival reply with count 2 and a heartbeat of 2, then play d2-d4. It should assert that the last RPCPlayerMove sent carries 3.